When PP is spent, the only visible result is the status panel's number changing. No cost effect plays. The enemy's spend should also show at its own panel. PP spending should get the same status effects that draws, BP and EP now get, instead of a silent label update.

Right now the PP-spending method lowers Pp, never below 0, and raises CallOnChangePP with the difference. It then returns an InstantVfx that captures pp and total and calls StatusPanelControl.SetPp if the panel exists. That is a plain number swap with no spend animation. Draws, BP and EP are moving to the side's VfxCreator, which is built from the view during battle setup. So PP should go through VfxCreator.CreateUsePp with the new Pp, PpTotal and a position where the effect plays.

The side decides that position. The player's side takes BattleView.GetPPLabelPosition(). The enemy's side takes the position of BattleView.StatusParentPanel's transform. The last argument is false. When VfxCreator is null I return NullVfx, since the view or creator may not be set yet. The PP arithmetic and the event stay the same. A test should spend more than the current PP and check that Pp clamps to 0, that the event reports the real delta, and that a side with no creator gets the null effect.